Calling RestSharpHelper.Create with only a timeout and maybe a local bind address is awkward. Callers have to pass typed nulls, such as a cast certificate or a cast IPAddress, to pick the right overload. This is noisy, easy to get wrong and breaks when overloads change. Callers should be able to give just the options they need, by name, and the behaviour should stay the same.

The external-address lookup calls RestSharpHelper.Create twice. The first call, once per local interface, passes `(X509Certificate2)null`, a timeout built from `timeoutinms`, and the interface address `i`, so the service sees the public address behind that interface. The second call relies on the default route and passes `(X509Certificate2)null` and `(IPAddress)null`. The casts exist only because several Create overloads take the same number of arguments, so a bare null would be ambiguous. This file also imports the certificate namespace just for those two casts. I want Create to take the certificate, timeout and bind address as optional parameters. Callers then name what they use: `timeout:` and `bindAddress:` in the per-interface call, and only `timeout:` in the default-route call. Adding yet another overload would make the ambiguity worse, so I am not doing that. The certificate import can then go.

Leaving out `bindAddress` must mean no local binding, just as passing null did before, and leaving out the certificate must mean none is used. I still need to check that inside the helper. The backend test `ClientBoundToLocalAddressConnectsFromIt` calls the positional (url, TimeSpan, IPAddress) form, which no longer exists, so that test has to go or be rewritten. A test should still confirm that binding to 127.0.0.2 makes the endpoint see that address.